The map loader wraps every integer it reads from the map file in an explicit `(int)` cast, for the start ID, the min/max free values and the background count. These casts look unnecessary and make the read code noisier. Clean them up so the loading code reads plainly and behaves exactly as it does today.

In the map reading code, `m_nStartID`, `m_nMinFree`, `m_nMaxFree` and `m_nBkgndNum` are each assigned `(int)Conv.ReadInt(br)`. I still need to confirm what `Conv.ReadInt` returns. If it already returns `int`, the cast changes nothing. It is just clutter that suggests a narrowing conversion happens when none does. Other reads in the same code, such as `Conv.ReadStr` and `Conv.ReadPoint`, are assigned without casts, so removing these makes the style consistent. I will leave the `BitConverter.ToInt32` handling of the move table alone, because it really does convert bytes.

The one thing to check is the return type of `Conv.ReadInt`. If it returned something wider, such as `uint` or `long`, dropping the cast would stop the code from compiling. It would not silently change values, so the compiler will catch a wrong assumption. Nothing else should need to change. A test should load an existing map file and check that the start ID, the free range and the background count come out the same as before.